Saved filters on the audit listing screen don't restore correctly across tabs. A checkbox-style tab shows its selections from whichever saved filter comes first, not from its own saved entry. A saved search entry with no applied values can crash the search tab. Each tab should restore exactly its own saved state, and the selected values it reports should match what is checked.

`CheckSavedFilter` loops over `data` and marks items as selected if their key appears in `SaveFilters.Filter[0].Filter.appliedFilter[0].arrValue`. It always reads index 0, so every tab uses whichever saved filter happens to be first, whatever its alias. The search-text branch already finds the right entry by matching `Alias` against the current tab's `FilterOption.StatusString`. I'll do the same here. I'll take `_Filters[tabPosition]` as a `FilterOption`, find the matching saved entry once before the loop, and check its `appliedFilter` for null and emptiness. I'm not adding a fallback to index 0, because showing another tab's selections is the bug itself. The loop's `item.key != "-"` exclusion stays as it is.

In the search-text branch, a matched saved filter whose `appliedFilter` is null or empty currently goes straight to `appliedFilter[0]`. Using `?.Count > 0` sends that case to the existing else branch instead.

The selection handler passes `keys` into `SelectedFilterValue`. The end of that handler doesn't show whether `keys` reflects restored selections, or whether it carries over stale entries. I'll rebuild it from `data`: selected items excluding the "-" key. That way what gets reported matches what is checked.

Tests should cover several cases. Two saved filters with different aliases should each restore only their own tab. A saved search entry with no applied values should fall through without throwing. After deselecting items, the values passed on should drop them.